Several editor UI scripts use parameter and local names that say the wrong thing. A game-condition list row calls its condition "action", and other spots use "jSON", "path" for an array, or a capitalised lambda parameter. Rename them so the code reads correctly, without changing any behaviour.

In ListObjectGameConditionUI.SetInfo, the GameCondition parameter is named "action". It is stored in CurrentCondition, and its IconName picks either CORE.Instance.EmptyIcon or a sprite loaded through ResourcesLoader. The name is misleading and looks copied from an action-row class. Renaming it to "condition" reads correctly and is local to the method, so the overload call SetInfo(CurrentCondition.Name, onSelect) is not affected. I leave the serialized ActionIcon field alone, because renaming it would probably break its Inspector reference.

The same cleanup runs through the sibling editor scripts. ListSlotGameConditionsUI's lambdas move from "finalAction" and "action" to condition names. The picker windows' "jSON" locals become "json". VideoConfigUI's "path" becomes "paths", since OpenFilePanel returns an array. PickEventWindowUI's lambda parameter "GameEvent" shadows its own type name and becomes "gameEvent". Every rename is local, so no callers change. Compiling, plus a quick check that condition rows still show their icon or the empty fallback, is enough.